When a docket is created from a submitted online form, the booking side is handled, but the rest of the job is not. Files the submitter uploaded with the form never reach the office. The day-works report is not emailed to the docket alert address. The submission is also never marked as already turned into a docket, so it can be picked up again. The docket-from-form path should collect that submission's uploaded files, send the report and files to the configured alert address, and record the submission as processed.

CreateDocketFromFormData takes the form JSON and an optional BookingID and builds the docket from a template found through getAppPath, working in the temp folder. It has no way to fetch the attachments of the submission it is processing, to email anything, or to tell the database that the submission is done. I want three small private shared helpers next to the existing ones, so the docket flow can call them in sequence.

For attachments, the form service exposes a per-form file list, and each entry carries a submission_id, a name and a url. The key and address are environment-specific, so they belong in app settings. JotFormAPIKey is required, and without it I return "" and do nothing. JotFormURL falls back to a default API address, and I trim a trailing slash before building the path. I deserialize into a JotAttachmentResponse and keep only the entries whose submission_id matches. A null response, null content or no matching entries all return "", so the caller can treat "no zip" uniformly. Matches are downloaded into a folder named after the submission under getTMPFolder, zipped to a sibling .zip, and the folder is removed. I run each name through Path.GetFileName so a file cannot land outside that folder. I delete any stale zip first, because CreateFromDirectory will not overwrite. I also OR Tls12 into the security protocol rather than replacing it, so other enabled protocols stay on.

I could have each file emailed individually or kept as loose files, but a single zip path is easier to hand to the mailer and clean up. I could also have used the form's full submission endpoint, but the files listing already carries the URL and submission id I need.

The email goes to webSetting.DocketAlertEmailTo from SelectwebSetting(1). If the setting row is missing or the address is blank, I send nothing, because an empty alert address means the site has opted out. The body names the job number, and the files go through EmailUtils.SendEmail's Files argument.

Marking the submission runs the Forms_Update_JobForm stored procedure with a varchar @FormSubmissionID through SqlHelper against _cnnIxvaTor. That field is probably a shared connection string elsewhere in the class. Nothing guarantees it has been set before this path runs, so CreateDocketFromFormData assigns Utils.ConnectionString to it as its first step. That way every helper called later in the flow has a connection. The stored procedure itself needs to exist in the database, and I still need to check that it is deployed. I also need to check how the new rptProcessDocket, which treats a jobID of 0 as "use the docket number", fits with how the docket report is produced here.

Tests should pin down several things. A missing API key returns "" with no web call. A file list containing other submissions' files yields a zip with only the matching ones. No matches gives "" and leaves no folder behind. A rerun for the same submission replaces the old zip. A blank DocketAlertEmailTo sends no mail. updateJobForm sends exactly the submission id to Forms_Update_JobForm.